The franchiser block query and cancel methods still build their stored-procedure calls by formatting text, quoting each value and escaping it through SaleDaoHelper. The other sale and storage DAO classes are being moved to a single calling style, and this class should match. Values containing apostrophes or unusual characters must reach the procedures unchanged, and the results must stay the same.

Today QueryFranchiserBlockSInfo uses string.Format to build "exec CRMpGet_FranchiserBlockS_Query '…','…','…','…'". It wraps the service-area IDs and bill code in SaleDaoHelper.SqlText and quotes the formatted dates by hand, then maps the rows with SaleDaoHelper.BuildList. CancelBlock builds its exec text the same way around billIDs. Every value depends on hand-placed quotes and escaping, so one slip corrupts the call. The sibling DAOs for deliver bills and warehouse bills now pass the procedure name and the raw values as separate arguments to DatabaseHelper.GetTableNoName and ExecuteScalar, and they map rows with DaoHelper from StorageManage.DAO. I'll do the same here instead of keeping a separate escaping path.

That means importing StorageManage.DAO, swapping SaleDaoHelper.BuildList for DaoHelper.BuildList, and passing serviceAreaIDs, billCode, the two SysConvert.DateToString results, and billIDs directly with no SqlText call. The argument order must match the procedure's parameters exactly. A test should cover a bill code or ID list that contains an apostrophe, an empty service-area string, and a null one. It should also check that CancelBlock still returns the scalar converted with TryToInt64. Whether SaleDaoHelper still has any callers left needs a look.